The video renaming code keeps the resolved date of each video in a variable called img_lastTime. The name looks carried over from the photo path. It suggests an image and a last-write time, but the value is really the shell ItemDate, or the earlier of the write and creation times when that is missing. The variable should get a name that says it is the video's date, and behaviour should stay exactly the same. Readers of the file-name and sub-directory logic should not be misled about which timestamp drives them.

In this method the nullable DateTime img_lastTime is filled from ShellObject's System.ItemDate. When that is null, it falls back to fi.LastWriteTime and is then replaced by fi.CreationTime if the creation time is earlier. The value is used in two places afterwards. When VideoFileRename is on and FileNameDateTimePattern is set, it is formatted into the new file name. When SubDirectoryDatePattern is non-empty, it is formatted into the sub-directory name, and that sub-directory is appended only if dir doesn't already end with it. The name is wrong on both counts: the file is a video, and the value is often not the last time at all. I'll rename it to videoTime. That matches the clearer names elsewhere, such as photoTime in the photo renamer.

This is a pure rename. The declaration, the assignments inside the using block, the CreationTime comparison and both ToString calls all need to change together, so no stale reference is left behind. The null check, the fallback order and the .Value dereferences stay as they are. I'm not restructuring or guarding them here, because that would turn a readability cleanup into a behaviour change.

No new behaviour needs testing. A quick test is still useful: a renamed video with a fixed date pattern, and a sub-directory pattern, should produce the same name and directory as before. The case where ItemDate is null should still pick the earlier of the write and creation times.